When the train stops at a station and then drives off at once, the station's front border does not reliably switch off 3 seconds after the stop. The train crashes into it instead of continuing, which breaks levels with two stations. The border should always go off so the train can drive on.

In waitforbordercheck, the coroutine waits 3 seconds and only then reads the static frontcheck.Frontname. It takes Substring(10) of it to build "Frontborder" plus the station number. If the train has already left the front check zone during that wait, Frontname no longer names the station. The existing comment says it can be cleared to an empty string, and then Substring throws. Either way the border stays up and the departing train hits it. My fix is to capture the station suffix into a local before the yield, while the train is still standing in the check, and use that local after the wait. This is simpler than changing how Frontname is cleared. Other code probably relies on that clearing.

Move will also start this coroutine on the child frontcheck when it counts a stop, so the timing hangs on the stop itself. A test should stop at station 1 and accelerate away right away. It should then assert no crash and that Frontborder1 is gone. Next it should stop at station 2, assert finishcount reaches 2 and Levelcomplete loads, and check that Host.Errors stays empty.